In CommonTools, the pattern-matched document variables are named doc2, doc3, doc4 and doc5. The same goes for object2 and bfTest, and for v holding the saved rules-enabled flag, across a few files. These names say nothing about what they hold, which makes the code harder to read and review. They should be renamed to say what they mean, with no change in behaviour.

In the method that gathers model states, and in the one that gathers part features, doc is tested with `is PartDocument` and `is AssemblyDocument`. The tests bind numbered names, doc2 through doc5, and a reader has to look back to know which is the part and which the assembly. I'll rename them partDoc and asmDoc. Each pattern variable is scoped to the block that encloses its if statement, so reusing the same two names in both methods should not clash. I still need to check there is no other local with those names in the same scope. The renames carry through to the ComponentDefinition.ModelStates and ComponentDefinition.Features accesses.

I'm doing the same small cleanup elsewhere in CommonTools. In the ObjectCollection Contains extension, the parameter object2 becomes value, and the comment about reference comparison stays. In the browser-folder code, bfTest becomes lastSubfolder, and its comment is reworded to match. In the rules sync, v becomes rulesEnabled, and the comment that mentions v is updated with it. I'm also dropping the redundant (int) and (double) casts on values that already have those types. Nothing here changes behaviour, so the existing tests just need to still compile and pass.